Cash movements post to the ledger the wrong way round. A cash-out for a concept such as cleaning ("Aseo") should debit that concept's expense account and credit cash, with each line's detail describing it as a cash outflow. It seems to come out reversed, which corrupts cash balances and expense reporting.

In LedgerService, LineasMovimiento builds a movement's lines by calling PostingRules.CashMovement. It passes `m.Type == CashMovementType.Out` as the first argument, along with the amount, reason, user, the accounts, the movement's own Account, and the third-party data. Judging by how the result comes out, that first parameter probably means "this is an inflow." If so, every outflow is treated as an inflow and every inflow as an outflow. Cash and the concept account swap sides, and the line detail probably takes the wrong wording too. The smallest fix is to pass `m.Type == CashMovementType.In`. Flipping the meaning inside PostingRules would be riskier, because other callers probably depend on it and that still needs a look.

The test I want builds a CashMovement of type Out for 15000 with reason "Aseo". It attaches a CashConcept whose account is "519525" through SetConcept, then posts it in a LedgerBatch. There should be a single JournalEntry with (15000, 0) on 519525 and (0, 15000) on the cash account. Every line's Detail should read "Salida de efectivo: Aseo". The test file needs the Lanverex.Domain.Cash namespace. A matching check for a cash-in would also be worth adding.